The routing test writes an empty streets.rs, so the router has no streets to follow. Nothing checks that a route really runs along the network through the stops. The test should build a small real street network so it pins down actual routing behaviour.

RouteRunsThroughTheStops now writes an empty streets.rs before building an SMRouter with 75 and RouteType.route_length. Any route it produces therefore comes from a network with no edges, so the test cannot tell true routing apart from a straight-line fallback. Elsewhere the network fixtures are moving to real .rs lines, each written as a road class, a speed and a WKT LINESTRING. I want this test to follow the same format so the router has streets to snap to and follow.

I plan a LocalRoad at 30 running east through (-1.50 52.40), (-1.48 52.40) and (-1.46 52.40), and a MajorRoad at 50 running north from (-1.48 52.40) to (-1.48 52.41). The first and last stops lie on the local road and the middle stop sits at the top of the major road, so reaching it means leaving the local road and coming back at (-1.48 52.40). The assertions should pin the route passing each stop in order along these streets. I still need to check whether the existing expected values match this geometry and adjust them if not.